Starting the traceability activity does nothing yet: it records the StartTraceabilitySession step but never starts a traceability session, so the activity never reports done. Starting it should begin a session on the configured device and finish once that session reports back.

Today the activity sets the current step to StartTraceabilitySession and already has a TraceabilityControllerStarted handler, which unsubscribes before finishing so a repeated event cannot finish twice. But nothing ever creates a controller or starts a session, so that handler is never reached. I override Execute to build a TraceabilityController from the content's CommunicationManager, subscribe the handler to SessionStarted, and call StartSession with the content's Device, ProgrammerType and VerifySessionData. The content interface needs these four properties, and Device may be null, meaning the node selected in the network layout.

The subscription must come before StartSession, because on an unsupported device the event probably fires synchronously and the activity has to finish during Start itself. Tests should pin that: an unsupported device finishes done with the step still StartTraceabilitySession. On a supported device, the test expects a ContextMarshalException from Start, which probably comes from the stubs rather than the activity.